When the options object on the level-select screen is cloned from a template, the way the engine clones objects, the clone should run the options menu exactly like the original. It should open on Y, and holding the right stick should adjust the selected bar. A placed object and a cloned one should not behave differently.

My guess is that the options menu's state or its tick hookup lives somewhere the clone path does not copy. A cloned Options object would then appear but do nothing when ticked. I still need to check the component's copy code and confirm which fields are lost. The fix belongs there, so that Clone carries everything the menu needs. Special-casing cloned objects elsewhere would be the wrong place. The trial title's "menu" object likely has the same weakness, so I'll check it the same way.

The test should build the real options scene through SceneBuilder. It should then return early if no Options object exists, and otherwise unregister Options and register options.Clone() in its place. Next it goes to level select with GotoLevelSelect(500) and taps Y on pad 0. With RightStickX held at -1 for four Game.Instance.Tick() calls, Bar0's Size.X must end up 3 smaller. Asserting that exact amount shows the clone's own ticks drive the bar, not just that the screen opens. The stick is released afterwards, and a finally block calls GameFixture.ToTitle() so later tests start clean.